The token lookup for presence sockets is written out twice in the app delegate: once for the workspace presence controller and once for the per-call account socket. The same duplication sits in the app-parts wiring. If the two copies ever drift apart, the two sockets could fetch or refresh tokens differently. There should be one definition that both sockets use, with identical behaviour.

Right now the app delegate passes an inline lambda to the PresenceController constructor. That lambda takes a refresh flag. When the flag is set, it awaits _session.RefreshTokensAsync() and returns its AccessToken. Otherwise it returns _session.AccessTokenForRequestAsync(). The AccountSocket factory builds each PresenceSocket with a second copy of the same lambda. Both copies also pass localization: _l. Nothing is broken today, but every change to how presence authenticates has to be made in both places.

I'll hoist the lambda into one local Func<bool, Task<string?>> called presenceToken, with a short comment saying what the flag means: a fresh token after the socket's own token was refused. The controller and the AccountSocket factory will both take that delegate, and _l stays passed to each. Sharing the delegate only holds up if it stays stateless. It captures _session, not a token, so each call still reads the session's current token, and sockets created later by the factory stay correct. AppParts gets the same edit, without localization. The behaviour doesn't change, so the existing presence and account-socket tests should keep passing. A useful extra test would check that a refused-token reconnect calls RefreshTokensAsync for both socket kinds.